The player manager's handler for match state changes has an auto-generated-looking name, `HandleonStateChanged`, with awkward casing. It also doesn't say which event it serves, and the class listens to both game state and match state changes. Give it a clear name so readers can tell the two handlers apart, with no change in behaviour.

PlayerManager subscribes to GameStateManager.onStateChanged through HandleGameStateChanged. In OnEnable it subscribes to MatchManager.onStateChanged through HandleonStateChanged, and it unsubscribes in OnDisable. The second name has inconsistent casing and hides the fact that it reacts to MatchManager's MatchState transitions. Next to HandleGameStateChanged it reads as if it might handle the same event. I'll rename it to HandleMatchStateChanged, which mirrors the existing naming and states the source.

The signature stays (MatchManager.MatchState nState, MatchManager.MatchState oState), and the body with its switch on nState is untouched. The subscribe and unsubscribe sites in OnEnable and OnDisable must both use the new name. If only one were updated, the build would fail, because the other site would still name a method that no longer exists. The method is private, so callers elsewhere are unlikely, but I'll search the project for the old name in case something refers to it by string. A test only needs to confirm that enabling and disabling the component still attaches and detaches the handler exactly once.